Several school reports in the UI tests are either untested or tested too loosely. The SMS screen opened from the reports hub should export student mobiles in the same form the reports screen already produces: an international 961 number followed by the class and section. The fee collection report has more than one count per class, but only the first column is checked. Students who have quit still need to be shown not to change the statistics counts. I want UI tests that pin each of these, so that regressions in exported numbers or counts are caught.

The `Click` helper in these UI tests fetches the control as a `RibbonButton` and calls `PerformClick`, so it only works for ribbon buttons on a hub. I want to open the SMS screen from the `frmReports_Rib` hub through `butSMS`, and I can't be sure every button I click this way is a ribbon button. So I'll fetch the control as a plain object and try it as a `RibbonButton`. If that fails I hand off to `Ui.Click`, which already knows how to click ordinary controls. This keeps one entry point instead of adding a second helper. It still clears `Ui.Messages` first and pumps afterwards, as before.

The new SMS test enters a student "مازن" in class 03 whose `mskADDEAD01` is "03123457". It opens frmSMS, ticks `chkSchoolALL00`, and exports with `butExExtract00`. In the row for that student, the two cells after the full name must be "9613123457" and "ثالث أساسي - فرنسي شعبة ا". That pins both the country code rewrite (the leading 0 becomes 961) and the class–section label. Those are the values the frmReports export is meant to match. I compare only the two cells after the name, so extra columns elsewhere don't make the test brittle.

The fee collection test used to parse only cell 1 of the "الروضة الاولى" row. Now it takes cells 1 and 2 as an int array. Besides the Lebanese student and the Egyptian one, I add "زاهر" with `chkADSHOU` ticked and `txtExADSHOU` set to "SH-311". The expectation is that each of the two counts rises by exactly one. Probably the second column counts holders of that ADSHOU number, as the companion test renamed to cover card holders and Syrians suggests. I only assert the deltas, so existing data in the school doesn't matter. The Egyptian student must still add nothing to either count.

In the nationality-count test I add "عادل" in class 06 with `chkADQUIT01` ticked. The assertion stays +1 in each column per hub, so a student who has quit must not be counted on any hub. Alongside this, the student-entry helper in the other test file learns `ADBGNB` through a combo box, setting `SelectedValue`. That lets its fee collection statistic cover card numbers too.